The lot domain object still labels its fields through the old code-token constants, and its analysis collection still takes its reference-mapping id from the old ref-type enum. Other domain and list objects have already moved to naming their field tokens after BestmixToken members and to the shared reference-mapping identifiers. This one should follow suit, so that every field label resolves from the same token source and the Analysis mapping uses the common identifier. Field captions, overview columns and the stored analysis mapping must behave exactly as before.

The class marks nearly every property with a FieldToken attribute whose argument comes from NorrorelCodeToken, for example Field_Template, Field_Site, UiLabel_Materials, Field_Status and Field_StorageBin. The Analysis collection carries RefMapId((short) BestmixRefType.Lot). Elsewhere in the same class the custom delete message already uses BestmixToken.ErrMsg_Lot_CannotDeleteLotWithAllocatedQuantity. So a single object draws its labels from two token sources. Related classes, such as the production order list object and User, are moving to FieldToken(nameof(BestmixToken.X)) and to RefMappingIdentifier values. This class has to be brought into line so that one token vocabulary is the source of truth.

I am switching each attribute to nameof(BestmixToken.Field_X) and not to a string literal. A typo in a literal would only show up as a missing caption at runtime. With nameof, a token that does not exist on BestmixToken fails the build. Writing BestmixToken.Field_X directly, the way the production order list object did, is not an option, because that file is itself moving to nameof. The attribute is probably meant to receive the token's name, not a token instance. I keep each pairing exactly as it is today. LotPackagingId keeps Field_LotPackaging and the LotPackaging lookup keeps Field_Packaging, even though the two differ. Every other Id property and its companion lookup property, such as SiteId and Site, or ProductMasterId and ProductMaster, keep sharing one token so that they caption identically.

For the Analysis collection I replace BestmixRefType.Lot with RefMappingIdentifier.Lot. This needs a using for Bestmix.Domain.DomainConstants. The cast to short stays. The one thing that matters is that the numeric value stays the same, because it keys stored reference-map rows. I still need to confirm that RefMappingIdentifier.Lot and BestmixRefType.Lot carry the same number. Likewise I need to check that the names nameof produces match whatever key the old NorrorelCodeToken constants resolved to. Otherwise captions or translation lookups could silently change.

While I am in the class, I want one obvious place for a recurring concern. SecurityKey is computed from FolderId, TemplateId and SiteId, as the production order list object does with CreateSecurityKey. Listeners therefore need to be told to re-read it when those inputs change. I add a small private helper that raises NotifyOfPropertyChange(nameof(SecurityKey)) and document why it exists. Whether the existing setters already raise that notification, and where the helper should be called, is something I still have to check in the TemplateId, SiteId and folder setters. I should not assume the wiring is already there.

Beyond this file, any remaining references to NorrorelCodeToken or BestmixRefType in the domain project probably need the same treatment. The unused usings they leave behind should go, as was done for User and the production order list object. Once nothing refers to them, the old token and ref-type types can probably be retired. That is for a separate pass, after a search confirms nothing else depends on them.

A test should reflect over this class and check that every FieldToken argument names an existing BestmixToken member. Where it is practical, it should also check that each value equals the key the old constant produced, so captions cannot drift. Another assertion should pin that the short value on the Analysis RefMapId equals the old Lot ref-type value. A third should check that changing TemplateId or SiteId raises a property-changed event for SecurityKey.